The inventory quietly papers over broken data. If an item row in the parts table is missing its picture, faults or tuned-from column, it loads with an empty picture, no faults and no tuned-from part, and nobody notices. If a list-row prefab is missing one of its children, FillRow leaves that field blank. Every item row is supposed to carry all of its columns, and every row prefab is supposed to have all of its children. A short row or an incomplete prefab should therefore fail loudly where it happens, not show up later as wrong items or empty UI.

Right now the item loader reads columns 0 to 5 as they are. For the rest it checks the length before each read. itemPicture falls back to string.Empty when f.Length is 6 or less. The faults column is parsed only when f.Length > 7. itemTunedFrom is set only when f.Length > 8 and the trimmed column is not empty. FillRow works the same way: it looks up PartName, kondycjatext, price, Progress Bar and its Foreground, and Tex, and skips any one that is missing. Each of these checks turns a data or prefab mistake into a silent default. That is the problem: a truncated line in the table, or a renamed child in the prefab, gives a plausible-looking but wrong inventory, and the cause is hard to trace.

I want to read f[6], f[7] and f[8] directly, so that a short row throws right in the loader. I also want FillRow to get each child's component directly, so that a missing child fails right in that call. I could keep the checks and log a warning instead, but a warning is easy to miss, and these are files we control, not user input. Failing right away is the clearer contract. The faults split keeps RemoveEmptyEntries, so an empty faults column still gives an empty list. The tuned-from check becomes a plain comparison with string.Empty, without the Trim. A column that holds only whitespace would then reach int.Parse and throw, so I need to make sure the table never has such a value. For the Foreground sprite I'll use the path "Progress Bar/Foreground" from the row; FindChild probably resolves that path the same way the nested Find did, but I should confirm.

The same pattern appears elsewhere and should be treated the same way. InventoryBody reads itemPrefab and itemPicture through length checks, and GarageLook skips missing unlock objects and material targets. Before this goes in I need to check that every line in the item tables really has all its columns, including the last, possibly empty, tuned-from column. I also need to check that every prefab passed to FillRow has all six children. Otherwise screens that work today will start throwing.

A test should load the real item table and check that it parses without an exception. It should assert the picture, fault list and tuned-from for an item that has them, and an empty fault list for one that has none. For FillRow, a test should fill the real row prefab and check that each label, the slider value, the foreground colour and the texture are set.